The goods and combo listing queries in this application service are hard to follow. They build the class filters for the "not in" and "in" goods-class conditions with local names like `clss`, `sqll`, `ssss` and `sbrrr`, which say nothing about what they hold. The same logic is repeated in several branches, so anyone changing the filters has to work out each time which list is which. Give these values names that describe their contents. The generated SQL and the query results must stay exactly as they are now.

Each listing branch in this service builds a `whereSql` fragment from the goods classes, depending on `cls`. When `cls == 1`, it joins `lsts2` into a quoted, comma-separated list and adds `AND t.GoodsClass not in (...)`. When `cls == 2`, it joins `lsts` the same way and passes that list into a query on `tbl_goods_class` that also appends the `sbr` condition. It then joins the returned Ids and adds `AND t.GoodsClass in (...)`. The combo branch (case "2") does the same work, but writes the conditions with the `g.` alias into a `StringBuilder` named `sbrrr`. That builder is later placed inside the `not in (select d.ComboId ...)` subquery.

The code works, but the names `clss`, `sqll`, `ssss` and `sbrrr` hide what is going on. This block is copied into at least six places, so a reader has to decode the same thing again and again. The aim is to make the intent readable with no change in behaviour.

I will rename these locals and change nothing else. Judging by the exclusion, `lsts2` probably holds classes that should be kept out. `lsts` probably holds the classes being filtered on, and it is narrowed further by the database. So the joined `lsts2` string becomes `offShelfClassIds`, the joined `lsts` string becomes `onShelfClassIds`, and the Ids returned from `tbl_goods_class` become `matchedClassIds`. In the combo branch the builder becomes `comboGoodsWhere`, because it only ever holds conditions on the goods joined into the combo-detail subquery. I could also pull the repeated block into a shared helper, since the duplication suggests one. But the copies differ in alias (`t.` against `g.`) and in target (a string against a `StringBuilder`), and some sit inside nested blocks. A pure rename keeps the risk close to zero and leaves room to extract a helper later. I also leave `lsts`, `lsts2`, `sbr`, `ss` and `itemclc` as they are, so this step stays small.

Scoping needs a check. In C#, all sections of a `switch` share one declaration space. `comboGoodsWhere` is declared directly in the case "2" section, so no other case may declare a variable of that name at section level, or in any block that encloses it. The other new names sit inside `if`/`else if` blocks. Sibling blocks may reuse them, but a nested block may not reuse a name already declared in an enclosing scope. So I need to check that none of the surrounding method bodies already uses `offShelfClassIds`, `onShelfClassIds` or `matchedClassIds`. If one does, the compiler will report it, so a clean build is the first thing to confirm.

I also have to make sure every use of each old name is replaced within its block. That includes the format arguments passed to `MySqlDapperRepository.Get<string>`, the quoting reassignments, and the final `comboGoodsWhere.ToString()` passed into the combo `whereSql` format. A missed reference would either fail to compile or, if a same-named variable exists in an outer scope, quietly bind to the wrong value. So I will search for each old identifier after the edit. Nothing outside this file should depend on these locals.

For tests, the key property is that the generated SQL is unchanged. For each branch (`cls` of 1, 2 and the else path), a test should feed fixed `lsts`, `lsts2` and `sbr` inputs and assert that `whereSql`, including the combo subquery text, matches the string the code produced before. An integration check against a seeded database, confirming the same rows come back for the goods and combo listings, would back this up.